In this report control, the default financial-year dates are first put into throwaway locals (d1, d2) and then copied into txt_from and txt_to. Sibling report controls do the same with other throwaway names. The code should set the text boxes directly, with identical behaviour and less noise.

Right now the constructor builds 1 April of PropGetSet.CurrentYear and 31 March of CurrentYear + 1. It formats each with ToShortDateString and stores the result in d1 and d2. It then assigns those to txt_from.Text and txt_to.Text. After that it parses the boxes back with Convert.ToDateTime to filter vw_petty_cash_tran_main on TrDate. The locals add nothing. They are used once, and names like d1 and d2 hide what they hold. I will assign the formatted strings straight to the text boxes.

I am keeping the round trip through the text. Building `from` and `to` directly as DateTime values is tempting, but that would be a behaviour change, and this is meant to be a pure tidy-up. The comment above already explains the range, so it stays. The same pattern, with names like st/ee, dtt/dtt1 and aa/bb, appears in the other report controls, and they should get the same change. A test only needs to confirm that the two boxes still show 1 April of CurrentYear and 31 March of the next year in the current culture's short date format.